In the hacking board view, the field that holds the sequence length is named as if it counted symbol options. That misleads anyone reading SetSelection or SetupPieces. The button setup loop also copies its index into a temporary that adds nothing. The board should behave exactly as it does now, with names that say what the values mean, so future edits don't misuse the field.

SetupPieces stores logic.sequence.Count in _symbolOptions, and the comment already says it is the sequence length. SetSelection then finds the first user slot with Mathf.RoundToInt(_symbolOptions * 2) + position, because the user slots come after two copies of the example sequence. The name suggests the count of logic.symbolOptions, which is a different list and drives the button loop. Someone could easily "fix" the assignment to use symbolOptions.Count and break slot indexing. I'll rename the field to _sequenceLength and update its write in SetupPieces and its read in SetSelection. In the button loop, newSymbol is just a copy of i and is never captured by a closure, so I'll index _buttonIndexToSymbol with i directly.

This is a naming cleanup, not a behaviour change. I'm leaving the RoundToInt around an integer product in place rather than widening the scope. Since the field is protected, any subclass referencing _symbolOptions probably needs checking before the rename. A test could pin that with a sequence of length 3, SetSelection at position 0 updates _topSequenceImages[6], and that each button maps to the matching symbolOptions entry.